The routine that reads saved settings into the sync run's fields compares each integer setting against bare numbers: 1 for preserving attributes, 2 for "files since a date", 1/2/3 for comparison and copy modes, 2/3/4 for which folders to open, and 5 down to 2 for thread priority. Comments explain what the numbers mean, but nothing ties them to the choices offered elsewhere, so the two could drift apart unnoticed. I want these checks to refer to the named option values the application already defines. Every stored value, including unexpected ones, must produce exactly the same behaviour as today.

Right now the settings loader turns stored integers into booleans and a thread priority. `FileAttributes == 1` sets `blnPreserveAttr`. `CopyRecentFilesOption == 2` sets `blnUseFilesSinceDate`. `ComparisonType` 1 or 3 enables the date comparison and 2 or 3 enables the size comparison. `CopyOption` 1 or 3 copies when the destination file is missing, and 2 or 3 copies when it exists. `OpenFolders` 2 or 4 opens location 1, and 3 or 4 opens location 2. `ThreadPriority` 5, 4, 3 and 2 map to Highest, AboveNormal, Normal and BelowNormal, and anything else falls back to Lowest. The meaning of the comparison, copy, folder and priority numbers lives only in the inline comments.

The trouble is that these numbers are an unwritten contract with whatever writes the settings, probably the options screen. The project probably already has enum types for these choices: `FileAttributeOption`, `RecentFilesOptionSetting`, `ComparisonSetting`, `CopyOptionSetting`, `OpenFolderSetting` and `ThreadPriorityOption`. Comparing against their members states the intent directly and lets the mapping comments go. I'll keep the notes that describe the fallbacks, because an enum name doesn't tell a reader what happens to an unlisted value.

I could retype the settings themselves as enums. I'm avoiding that because the settings are stored as ints, and changing their type would touch persisted user configuration and the generated settings class. Casting each enum member to `int` at the comparison keeps storage alone and limits the change to this method. The chained conditional for thread priority stays as it is, with each literal replaced by the matching `ThreadPriorityOption` member, so the default of `ThreadPriority.Lowest` is unchanged.

The real risk is numeric mismatch, so I have to check every enum's underlying values before relying on them. `OpenFolderSetting.FirstFolder`, `SecondFolder` and `BothFolders` must be 2, 3 and 4; the values start at 2, so 1 is probably a "none" member. `ThreadPriorityOption` must give Highest = 5 down to BelowNormal = 2. `CopyOptionSetting.CopyRegardless` and `ComparisonSetting.BothDateAndSize` must both be 3. `RecentFilesOptionSetting.Date` must be 2, and `FileAttributeOption.PreserveAttributes` must be 1. If any enum leans on implicit numbering starting at zero, the behaviour silently shifts. In that case I would add explicit values to the enum rather than adjust the checks here. Values of 0 or out-of-range integers must keep mapping to "off", "neither" or Lowest, exactly as they do now.

A test should pin the full mapping table against the old literals. For each stored integer, including 0 and one value above the highest defined option, it should check that the loaded flags and `threadPriority` match what the literal comparisons produced. It should cover `blnCompareByDate`/`blnCompareBySize`, `blnCopyIfDestFileNotExists`/`blnCopyIfDestFileExists`, `blnOpenLocn1Folder`/`blnOpenLocn2Folder`, `blnPreserveAttr` and `blnUseFilesSinceDate`. A small assertion on each enum member's integer value would also catch any later renumbering.